The channel type enumeration for config setups has been reworked around voltage, current, and digital or analog speed and torque channels. The config-setup cycle detector still lists old channel kinds, so it must be brought in line to build and serialize correctly.

When the info is applied, the detector switches on _channelType. Voltage gets specific handling when the info is an IPWCycleDetectorConfigSetupVoltageInfo. The types the detector does not configure fall through to a bare break: CDS, PowerSum, MWChannel, MathChannel and SystemChannel. The reworked PWChannelType probably no longer has those members. A config setup now holds voltage, current, digital speed, digital torque, analog speed and analog torque slots, so the no-op labels should be None, DigitalSpeed, DigitalTorque, AnalogSpeed and AnalogTorque. Voltage, and probably Current, keep their specific branches. Adding a default no-op was an option, but explicit labels keep it visible which types are deliberately ignored.

The class is [Serializable]. The sibling config-setup cycle classes declare ISerializable, so I also list System.Runtime.Serialization.ISerializable on this class. I still need to check that its GetObjectData and serialization constructor line up with that interface. A test should confirm that a speed or torque channel type leaves the info untouched, that voltage info is still applied, and that a serialization round trip keeps the setup.